The title and services tests write and read the PlayerPrefs keys "AssetsDataVerB2" and "ReviewCheck" as hard-coded string literals. If the game ever renames or versions these keys, the tests keep setting the old names, stop exercising the real paths, and may still pass. The tests should stay tied to the keys the game code actually uses.

Right now TitleTest sets "AssetsDataVerB2" in its constructor so the title flow treats asset data as already present. In newGame it sets "ReviewCheck" before playing, and at the end it asserts that both keys read back as 1. ServicesTest's title helper sets the same asset literal. Each literal is a copy of a string that probably lives in LoadImage and ReviewView. Copies drift: a version bump such as a B3 key would make the tests write a key nobody reads. I want the tests to take the key names from the classes that own them. That means LoadImage.AssetData and ReviewView.ReviewCheck need to be public constants, and the game code should use them as well. I still need to check how those classes declare them today.

I prefer this to keeping the literals with a comment, because only a shared constant makes a rename fail loudly or follow along. The values stay the same, so test behaviour should not change. Beyond these swaps I see nothing new to assert. The existing final asserts in newGame already check that the flow leaves both flags at 1, now under the real keys.